Two factory methods in the FrameMaker parser's item builder, CreateText and CreatePlaceholder, put the created object into a local variable only to return it on the next line. That noise makes simple methods harder to read. Clean them up so each returns the factory result directly, with behaviour unchanged.

CreateText builds an ITextProperties from the string through _propertiesFactory, then asks _itemsFactory for an IText and stores it in markupData before returning it. CreatePlaceholder does the same with IPlaceholderTagProperties and a local named placeholder. The name markupData is also misleading for a text item. Neither local is used for anything else, so I return the _itemsFactory call directly. I keep the properties locals, because they name a real intermediate step and passing them inline would nest two factory calls on one line. CreateText is virtual, so its signature and return type stay exactly as they are for any subclasses.

Nothing observable changes. The same factories are called in the same order with the same arguments, and exceptions propagate the same way. Existing tests that check the builder returns whatever _itemsFactory produces, given mocked factories, should still pass. I won't add new tests for a pure refactor. Related cleanups in other files are probably the same kind of edit, and each needs its own quick check that no removed local was used elsewhere.